The checkout screen for main waybills crashes or halts partway in several places. Scanning a number that the database does not know can throw instead of giving the normal "not found" message. Scanning also fails when the bag rule or bag number settings have never been set up. During a batch import, rows are added to the grid from a background thread, which can throw. A single rejected or non-addable waybill (results 6 and 7) also stops the whole import. Scans and imports should go on working in these cases, and each skipped waybill should be reported in the import message.

Right now the scan and import paths in this view model trust every lookup. The code calls DataRequest.QueryDictionary and then indexes the result straight away with keys such as "WAYBILL_NUM" and "PIECES". I need to check what QueryDictionary returns when no row matches. The code already treats a null value for the key as "not found", so an empty result probably comes back as a null dictionary, and indexing that throws. The same is true of SettingValue.BagRuleData and SettingValue.BagNumData. The code loops over the first's Rows and calls AsEnumerable on the second with no guard, so a station that has never set up bag rules or bag numbers crashes the first time it scans.

For the lookups, the smallest fix is to add a null check to the conditions that already exist. The order-lookup path needs "dt == null ||" in front of the PIECES test, so that a null result leads to the existing NoShip message and sets IsSuccess to false. The duplicate-check path and the import path need "!= null &&", so that a missing result takes the same branch as a missing field. For the two settings tables I use null-coalescing to an empty DataTable. An empty table gives an empty loop, and an empty select list means Count is 0. That keeps the logic the same for configured stations, and I don't have to restructure the surrounding blocks.

The import loop is the bigger problem. It probably runs off the UI thread, since it makes blocking request calls per row. Yet it calls Data.Rows.Add, and Data is probably bound to the grid. Changing a bound DataTable from a worker thread can throw or corrupt the view. So I will marshal those changes through System.Windows.Application.Current.Dispatcher.Invoke. For the result-1 branch, the Add and the loop that sets MultiplePieces to 3 on matching WaybillNum rows need to run together in one dispatcher call. That way the loop sees the row it just added and is not racing with other UI changes. I use Invoke rather than BeginInvoke so that later iterations, and the code after the loop, see the rows already in place.

When result.Data is 6 or 7, the import loop currently returns. Every row after the bad one is silently dropped. I want to record the number in ImportMessage and continue instead. For 6 the text is Speech.Setting.CheckOut.ServiceReject, and for 7 it is Language.Get("Lang.CannotBeAdded"), each followed by a line break. The existing lines in those branches that clear WaybillNum and set IsWaybillnumberFocus stay as they are. Those property setters may raise change notifications from the worker thread; I should check whether the bindings tolerate that. Inside the loop that is harmless, but it is worth confirming that nothing else in those branches relied on the early return to skip cleanup after the loop.

For edge cases: a waybill that matches by transfer_num rather than waybill_num still goes through the same non-null path. Rows whose BagRule is blank are still skipped. An import made up entirely of rejected numbers should now finish with one message line per number instead of stopping at the first one.

Tests should cover these cases:
- A scan of an unknown number gives the NoShip message without throwing.
- A scan with BagRuleData and BagNumData set to null goes through the normal path.
- An import whose rows return 1, 6, 7 and a success in a mixed order adds the right rows, marks the result-1 siblings with MultiplePieces 3, and lists the 6 and 7 numbers in ImportMessage.
- The import runs from a background thread, so it also checks that nothing touches Data off the dispatcher.